The method in RuleText that builds the choice list for each CheckSubject is inconsistent about tuple element names. The branches that project from the profile name their pairs Key and English. The empty fallbacks used when there is no profile, and the fixed lists for Tonight, Internet and yes/no subjects, are declared as plain unnamed string pairs. This makes the code harder to read and leaves the names resting only on the method's declared return type. Every branch should spell out the same Key/English shape, and each subject must return exactly the same choices as today.

Today each case either projects from the profile with named tuples (Key: ..., English: ...) or returns a list literal. The profile-based cases for filters, AI looks, strip designs and event names end in a null-coalescing fallback to a new List<(string, string)>. Tonight, Internet and the yes/no default build List<(string, string)> directly, even though their initializer entries already write Key: and English:. Other subjects without a case still return null and are typed as numbers. Because tuple names do not change type identity, the unnamed lists probably convert silently to whatever the method returns. Nothing breaks, but the code reads as two shapes, and the names that callers use, probably .Key and .English, are only guaranteed by the signature.

I plan to write the element names into every constructed list type as List<(string Key, string English)>. An alternative is to make the fallbacks target-typed with new() or to use a shared static empty list. I'm not doing that. Spelling the type out matches the explicit style already used here. A shared mutable list could also be changed by a caller, which would affect every later empty result. Leaving the names off is the current problem, so that is not an option.

This is purely about declared names. The choices stay the same: PrintAndDigital/printing and DigitalOnly/digital-only for Tonight, up/down for Internet, yes/no for yes/no subjects, and a fresh empty list when the profile is null. The branch that builds keys and English text from d.ToString() already names its elements and needs no edit. Tuple names cannot be seen at run time, so a test cannot check them directly. Tests should instead pin the contents and order: Internet gives up then down, a yes/no subject gives yes then no, a null profile gives an empty non-null list for Look, AiLook, StripDesign and the event-name subject, and a count subject still gives null.